When a new tag is created for a record, its RecordIdentifiers_E2 value is built from the record's concatenated identifiers using the method's default behaviour. That default form is not the one wanted for the stored value. New tags should store the identifiers in the other form, so that what is saved is consistent and predictable.

Right now the tag-creation code builds RecordIdentifiers_E2 by calling DragDropRecordID_E2.construct(_record).getConcatenatedIdentifiers(1). It formats the result with strfmt and truncates it to the FileDetails_E2 length. Because only the first argument is passed, the second, optional argument falls back to its default. I need to confirm in DragDropRecordID_E2 what that default is and what the flag changes in the output. The stored value should come from the variant where the flag is false. Passing it explicitly at this one call site is the narrowest fix, and it leaves every other caller of getConcatenatedIdentifiers unchanged.

Tags created before this change may hold values in the old form. Anything that compares or searches on RecordIdentifiers_E2 probably needs a look, to see whether it should handle both forms. The truncation to FileDetails_E2 stays in place, so a shorter or longer result is still capped. A test should create a tag for a record with known identifiers. It should check that RecordIdentifiers_E2 equals getConcatenatedIdentifiers(1, false) for that record, and that RefTableId and RefCompanyId are still set as before.